The commit message types for talents, perks and class claims show up across the client and host code only as the bare numbers 1, 2 and 3. A reader has to remember which number means which, and a typo in one spot would route a request into the wrong branch without any warning. Every place should refer to these types by a readable name, and the behaviour should not change at all.

In the host's handler for MsgCommit, the message type is read from the event data. The handler checks `type == 3` in three places to decide whether to write the ClassTrace lines: when a claim arrives, when NetReliability.Replay answers a retry, and when Commit.HostHandle has decided. On the client side, the same numbers are used as keys into `_commits` and are stored alongside request ids in `_lateCommits`. They appear in the TalentsBusy, PerksBusy and ClaimBusy checks, in the calls to Send, and in the retry timer, which waits 3f for a claim and 5f for anything else. A comment already explains that 1 means talents, 2 perks and 3 class claims. That tells me the numbers carry meaning but nothing in the code enforces it.

I want named byte constants next to Commit: Talents, Perks and Claim. Every literal should be replaced by one of them, here and in the other partial classes. An enum would need casts wherever the value goes into the byte-keyed dictionaries or over the wire, so byte constants are less churn. The constants have to keep exactly the values 1, 2 and 3, because the host and the client compare whatever byte crosses the network. I also need to check that Commit.HostHandle dispatches on the same values. A test should send one commit of each type through the host handler and confirm that only a claim produces the trace lines and the reserve-or-refuse result.